The comment above the frag minefield setup says every mine explodes when an enemy comes near. That overstates it: proximity detonation only works once a mine is armed on a Controlpoint-layer collider. The comment should say so, so that nobody trusts proximity triggering that never happens.

This code registers the PLAYER_SKILL_FRAG_MINEFIELD prefab and gives it PlayerSpawned and a StatusEffectHandler with an empty effects array. The comment above it says each mine blows up when an enemy comes near or at the end of its life. From what I understand of the mine behaviour, a mine always goes off when its life ends. The proximity trigger depends on ProximityExploder, and that is armed only on a collider whose layer is Controlpoint. So the comment states as a general rule something that only holds under that condition. I should still confirm this against ProximityExploder before I write it down.

I am changing only the comment. Changing the prefab setup to make proximity always work is a separate decision, and the lines here don't ask for it. I'll split the comment over two lines and keep the same tone as the comments around it. No code changes, so there is nothing for a test to check.